The business module classes misspell a local variable: the results dictionary passed to OnExecuted is named executeReuslts across the soft, user and trade modules. One trade module also has disagreenApplyRefundResponse. The typos make the code harder to read and search, and they tend to spread through copy-paste into new modules. Correct these names everywhere they occur. Behaviour must not change: the same keys and values, the same OnExecuted and OnException calls, and the same results.

In this soft module's execute method, the success path builds a Dictionary<String, Object> named executeReuslts. It stores the GetNoticeListResponse under GlobalParameters.NOTICE, even when that response is null, and passes the dictionary to OnExecuted with moduleResult left at SUCCESS. The catch block builds a second dictionary with the same misspelled name, holding EXECUTE_RESULT set to NIC_FAIL and EXECUTE_EXCEPTION_MSG, and then calls OnException. The name is purely a local. Each declaration lives in its own try or catch scope, so renaming it to executeResults cannot collide with anything or change how it binds.

A plain rename of the local is enough. Keys such as CONFIEM_ORDER and REGIST_USER are also misspelled, but they are shared identifiers that other code probably depends on. Renaming them would widen the change well past a local cleanup, so I leave them alone. The same rename has to go into the user module and the trade modules (confirm order, return goods, send goods, disagree apply refund), along with disagreenApplyRefundResponse, and probably into more modules that I still need to check. A project-wide search for "Reuslts" should confirm none are left. A missed use next to a renamed declaration is just an undeclared name and fails to compile, but a module missed entirely still builds, so the search is the main check. Existing tests should pass unchanged. Any test that is written should pin down that the dictionary passed to OnExecuted keeps the same keys and values as before.